The PDF export's save dialog is a near-complete copy of the general save-with-location dialog: same file box, browse button, location list and Save/Cancel buttons. Two copies drift apart and double the maintenance. The PDF dialog should reuse the shared dialog and only add its embed-or-link choice.

SaveFileDialogWithLocation builds a file text box, a Browse button, a location label and combo, and Save/Cancel buttons. The label is a local variable in the constructor, and the combo and buttons are private. SaveFileDialogForPDF repeats all of this itself except the location label, only placing the location combo and the Save/Cancel buttons differently and adding two radio buttons. To make the PDF dialog a subclass, it has to reach the pieces it changes. It removes the location label, because its own radio button carries that text. It re-bounds the combo, and it moves both buttons down to 148. So I make the label a protected field, since a local can't be removed later, and I make comboLocation, buttonOK and buttonCancel protected. textBoxFile and buttonBrowse stay private because the subclass leaves them alone.

The alternative is to pass layout options into the base constructor. That would spread PDF-specific cases into the general dialog. Letting the subclass adjust a few controls keeps the base unaware of the PDF case. The label field is created in its initializer, so it exists before the subclass calls Controls.Remove on it. A check should confirm that the PDF dialog no longer shows the location label. It should also confirm that the combo sits under the radio buttons and that Save and Cancel still return OK and Cancel.